A kit with no parts assembled gets treated as though work on it has started. Selecting a runner and detaching a part back out leaves nothing in any slot, yet the kit is recorded as in progress. A dimmed Showroom button on the workbench still responds to clicks, so it saves data and opens the showroom for a kit that is not complete. A dimmed button should do nothing, and "in progress" should mean a slot actually holds a part. This keeps contents.xml, the Information page and scene navigation consistent.

Today `SaveDataByContent` sets `p_content.p_progress` to true after any assembly step, whatever the result. So a step that leaves every slot empty still writes Progress="Yes". An example is tapping A1 and then detaching it. `UI_Button` only refuses input while a popup is open or before `p_timeButtonEnabled`. When a button is drawn dimmed, with a lowered colour alpha, it is still clickable. That is why the workbench Showroom button at 169,42 saves the kit and switches scenes even though the kit is not complete. The same likely holds for the showroom's Workbench button.

I'll make progress depend on the slots. I walk `p_listSlot` and set the flag only if some slot has `countOfFactor > 0`. I never clear it here, so a kit that was already in progress stays that way. For buttons, I could find every caller that dims a button and add a guard at each one. Instead I'll treat alpha under 0.5 as "draw only, return false" inside `UI_Button`, which covers every dimmed button at once. I still need to check that no button meant to be active is drawn with a faded colour, for example during a fade-in.

Tests should pin down several things. After tap and detach, contents.xml shows CountOfRunner="2", Complete="No" and Progress="No". Clicking the dimmed Showroom button keeps `p_sceneWorkbench` and writes no Sample01_Userdata.xml. The old test that expected the showroom to open gets renamed and inverted. The Information path back to the workbench should show the background and the zooming camera, and an interim slot with its part. The showroom and device tests that relied on reaching the showroom need updating too.